The planning report fails to load when two employees assigned to the project have the same first and last name. For example, two different people who are both called "Anna Alt" make report creation throw an error. Namesakes are normal in larger companies. The report should still load in that case, and the reference sheet should list both people in alphabetical order by last name.

While building EmployeeList and SortedEmployeeList, the code walks every assignment in EmployeeAssignments. It fetches each employee from the cache and adds the employee twice: once to EmployeeList keyed by id, and once to SortedEmployeeList keyed by "LastName, FirstName". The comment already says that both Add calls throw on duplicates. An employee id should not repeat, but names can, so two distinct people with the same name crash the report. I keep the id dictionary strict. For the name key, I check whether the key is already present and, if so, append an increasing counter ("Alt, Anna1", "Alt, Anna2"…) until the key is free. I prefer this over keying by name plus id, because the plain name stays the key in the common case and the suffix only shows up on collisions. The sort order stays by name, and the comment notes the suffixed key is never written to the sheet.

Consumers of SortedEmployeeList should probably be checked to confirm they only use the values or the order and never parse the key. The comment about Add throwing needs updating. One edge case: a real name that already ends in a digit could interact with a generated suffix, but the loop still finds a free key. A test should assign two employees both named Anna Alt with ids 1 and 2, create the report, and assert that SortedEmployeeList.Values is {1, 2}.